Checking a Lotto 37 system slip gives wrong prize counts. When a line matches all five numbers and the strong number is hit, it is counted in both the top tier with the strong number and the top tier without it. A line with two matches and no strong number is never counted, although its expansions reach three matches. The detail listing also tags "+המספר החזק" on lines with only one or two matches. Each line should count once, in the right tier, so that totals and the listing are correct.

In the Lotto 37 branch of the check, the five-match case always bumps prices[1] and prices[3] += 31. When isHazakInUse is true it also bumps prices[0] and prices[2] += 31. The comment there calls this deliberate, but a line either has the strong number or it doesn't, so it belongs in one tier only. I'll move the no-strong increments into an else and drop the misleading comment. For many == 2, only the strong case adds to prices[6] (+4). Without the strong number the four expansions that complete three matches should still pay, probably in the plain three-match tier at prices[7]. So I'll add an else with prices[7] += 4 and reword the comment to say two matches pay only on the four lines that reach three. The detail line appends the strong-number suffix whenever isHazakInUse and fchk.perot are set. I'll also require many > 2, so low-match lines aren't tagged.

A test should open "לוטו 37" with a 5-number slip over 1..6 and strong number 2. Drawing 1..5 and 20 with strong 2 should give only strong-tier entries, with zero in each plain tier. Drawing 1, 2, 30–33 with a missed strong number should give 16 plain three-match lines.